The ShopAndRewardsTests and TutorialTests classes each carry their own identical private helper that captures the player's "dump" output. This duplication should go away: every PlayerRun test should share one copy of the capture, so any fix or change to it happens in one place.

Right now both ShopAndRewardsTests and TutorialTests define a static Dumped() that swaps Console.Out for a StringWriter, calls Player.Program.Run("dump"), restores the writer and returns the captured text. The two bodies are the same, and both classes already derive from PlayerRun, which is where the shared stepping logic lives. So the obvious home is PlayerRun itself, as a protected static method. Protected is enough since only subclasses call it. With that in place, both test files drop their copies and their System and System.IO usings, which only the helper needed.

PlayerRun must have System and System.IO available for Console, TextWriter and StringWriter; it implements IDisposable, so System is probably already imported, but I'll check for System.IO. The call sites stay the same, so the existing Assert.Contains checks on Dumped() keep pinning the behavior. Other PlayerRun subclasses may also have a copy worth removing.